Opening a transaction for the Portefeuille module or the Virement group (including its in-memory beneficiary tables) picks the wrong connection. When the base is on SQL Server it starts on the Access/OLE DB connection, and when it is on Access it starts on the SQL one. That connection is probably not the open one, so these modules cannot work inside a transaction in either setup. The other modules already get this right. I want each base's transaction opened on the connection that matches its storage. I also want the module names in this file referred to the same explicit way as in the rest of the database module.

The transaction-opening routine first calls OuvertureBaseDeDonneeZALVINIA for the requested base and then switches on strBase. Each Case disposes any transaction still held in that group's field, starts a new one and resets the group's counter. For most groups, such as VIRINT, SDD and the others, the branch taken when SQLHelper.IsBaseSQL is true uses the _SQL connection, and the Else branch uses the plain connection. The Portefeuille and Virement Cases are reversed. When the base is SQL they call objConnPORT.BeginTransaction or objConnVIR.BeginTransaction. Otherwise they call objConnPORT_SQL or objConnVIR_SQL.

That reversal is the bug. The opening routine, when glstBddSql lists the base's database, opens objConnPORT_SQL through OuvertureBaseDeDonneeZALVINIA_SQL. Otherwise it opens objConnPORT. So the connection these two Cases start the transaction on is probably not the one that was just opened. Depending on what state that other object is in, BeginTransaction either fails or starts a transaction on a connection nothing else uses. IsBaseSQL and the glstBddSql test inside the opening routine look like they express the same decision, but I am inferring that. It still needs a look, because if the two ever disagreed, any Case could go wrong.

The fix is to swap the two assignments in each of the two Cases so they follow the same pattern as their neighbours. I considered inverting the condition instead, but that would make these two Cases read differently from every other Case. The next reader would wonder why. Keeping every Case in the same order makes a future inversion easy to spot.

I am also dropping the module-level import of SoldeLia.AccesModules.ListeModule. Every Case then names ListeModule.ModulePortefeuille.ValeurModule, ListeModule.ModuleVirement.ValeurModule and so on explicitly. The in-memory table names are already written as ListeBDDMemoire.X here. The partial files that open connections and reset the last-check dates are moving to the same explicit form, so all parts of BaseDeDonnees read the same and none depends on its own import list. The risk is a name still written bare somewhere in this file. I need to build and check that every Module... reference is qualified, including in Cases I do not touch, such as the semaphore and reference-table ones. The values in each Case must stay the same, so the grouping into shared transactions (Releve with Tresorerie, signature tables with transmission) is unchanged.

Behaviour I am deliberately not touching: an existing transaction in the field is still disposed without any commit before a new one starts. An unknown strBase still does nothing and raises nothing. The counters such as intNbTransPORT and intNbTransVIR are still reset to zero on each new transaction. I do not want to mix a change to commit semantics into a connection-selection fix.

A test should configure Portefeuille as a SQL base and check that transPORT's connection is objConnPORT_SQL. Configured as Access, the connection should be objConnPORT. It should do the same for Virement, called both by module name and by one of the in-memory names such as ListeBDDMemoire.VIR_BENEFICIAIRE, since they share transVIR. It should also confirm that a second call disposes the first transaction and resets the counter, and spot-check that an already-correct group such as VIRINT still lands on the right connection in both setups.